The red envelope tests open the red envelope panel directly and set the level, old-user flag and balance by hand. So they never check how a player actually reaches the envelope: through the settlement screen after a win, every fifth level. I want the withdraw tests to drive that real path. The settlement hint should read "通过本关可领取红包". A new user's first envelope should top the balance up to 3500 and lead to withdraw. A later one should pay 100–120 only after an ad. A new user already at 3500 or more should be paid 150–170 per tap when reopening.

Today `RedEnvelopeTopsANewUserUpAndLeadsToWithdraw` calls `UIManager.Get.OpenUI<OpenHbPanel>()` straight after start. The theory `RedEnvelopeOpenPaysNewUsersAtOnceAndOthersAfterAnAd` also opens the panel directly, after poking `Model.LevelGrade`, `Model.IsOldUser` and `HbMoney`. That proves the panel's arithmetic, but not that the game ever shows the panel. The first test also asserts `getnum` equals "3500", which is only true when the starting balance is zero. Nothing ties the envelope to winning a level, and nothing checks the settlement hint that tells the player an envelope is coming.

I want the first test to play real levels. `PlayTests.PlayLevel` already drives a round to settlement, so I'll make it callable from here rather than duplicate the gauge-tapping loop. I set `Model.LevelGrade` to 5 and win with `PlayLevel(100, 100)`. Then I assert the settlement tooltip text and press `next`, and expect `OpenHbPanel` to be active with the hand hint (`shou`) showing. I record the balance before tapping `open` and assert the total becomes 3500 and `getnum` shows the difference. The old literal is fragile because settlement may already have credited something. After `tixian`, the panel closes and the withdraw panel shows its own hint. Then I go back, set `LevelGrade` to 10 and win again. The same panel instance should reappear. This time the payout is 100–120 after `Engine.Wait(3)` for the ad, with `next` shown. That single test covers "every fifth win" at two points and both payout branches for a new user. Folding them together is better than keeping the parameterised theory, because the second envelope only makes sense after the first one has topped the player up.

The level-8 theory row is now covered by the flow. The level-1, balance-4000 row, a new user over the 3500 threshold, becomes its own fact. I set `HbMoney` to 4000, then open, hide and reopen the panel to model a player returning to an envelope. I can't say for sure that the first open has side effects, but reopening is the realistic case. Then I expect 150–170 credited immediately with no ad wait, `getnum` matching, and `chaiHb` active. I'm dropping the `IsOldUser` parameter. The real flow decides that from game state, and I'd rather not assert a flag that players can't set.

For edge cases, the `before` snapshot has to be taken after settlement has paid out. Otherwise the delta would include settlement coins or envelope currency. The ad wait must stay in the second envelope only. If the first one also needed an ad, the 3500 assertion before any wait would catch it.

Beyond this file, `PlayLevel` needs to be internal. The restart helper probably belongs in the shared start class so other suites can reuse it. Every test still ends with `GameStart.NoErrors()`.